The client that reads JSON messages from the LegacyHost drops or mangles messages whenever more than one message arrives in a single read, or when a read ends partway into the next message. In that case the accumulated text never counts as one complete JSON document, so nothing is dispatched and the buffer keeps growing. Null characters in the middle of a chunk can also corrupt the text. Each JSON message in the stream should be delivered exactly once, in order, and any partial trailing data should be kept for the next read.

Right now each read is decoded from UTF-8, trailing null characters are trimmed off, and the text is appended to messageBuilder. Then IsCompleteJsonMessage runs on the whole accumulated string. Only when the whole buffer is one complete document do we log it, invoke OnMessageReceived and clear the builder. When two messages arrive back to back, or one full message is followed by the start of another, that check fails every time and everything stays stuck in the builder. Also, TrimEnd only strips nulls at the end, so nulls in the middle of the text survive.

My plan is to remove every null from the decoded chunk, then loop over the accumulated string and pull off one leading JSON value at a time. To find where the first value ends I'll use Utf8JsonReader with isFinalBlock false. Its Read followed by TrySkip fails cleanly when the value is truncated, and BytesConsumed tells me how far it got. That byte count has to become a char count with GetCharCount, because I slice the string and not the bytes. If the reader throws a JsonException I return -1 and stop the loop. Each slice still goes through IsCompleteJsonMessage before dispatch. Whatever is left over goes back into the builder, so a partial message carries into the next read. One open question is whether the reader ever consumes trailing whitespace; I think leading whitespace ends up counted in the next slice.

Tests should cover: two messages in one chunk, giving two callbacks in order; one message split across two reads; a full message plus a partial one; multibyte characters, to check the char-count conversion; and embedded nulls. Malformed input is a risk. It could stay in the builder forever, so I need to look at how invalid data ends up being handled.